When loading the image file, both branches of the URI-versus-path check first await into a throwaway local `tempfile` and then copy it into `file`. The extra variable adds noise to an already long method. The code should assign the result directly, with the same loading behaviour.

The method checks whether `filePath` contains an app URI scheme ("ms-appx:///", "ms-appdata:///" or "ms-appx-web:///"). If it does, it calls `StorageFile.GetFileFromApplicationUriAsync` with a `Uri`. Otherwise it calls `StorageFile.GetFileFromPathAsync`. In each branch the awaited `StorageFile` lands in a local `tempfile` that is used only to copy into `file`. The local does no conversion or checking, so it is pure clutter. The two branches also declare the same name, which makes the code read as though something more is going on.

I'll await straight into `file` in both branches. The scheme check stays as it is, and the later resizing and pixel-data code probably needs no change, since `file` gets the same value it did before. Any exception from either call still propagates the same way. There is no new behaviour to test. An existing load from both a URI and a plain path should simply keep producing the same image data.